Every SelectedGroupTypeSynchronizer stays in memory for the life of the process, even after nothing refers to it any more, because the static shared-change event keeps hold of it. Unheld synchronizers should be collectable. Instances that do have listeners must still hear group-type changes made through any other instance.

Right now the constructor subscribes a lambda to the static SharedChanged event. That lambda captures `this` to raise SelectedGroupTypeChanged. A static event is a GC root, so every synchronizer ever constructed is reachable through it and is never collected. The cost grows with each instance, even when nobody listens to the instance event.

I plan to drop the constructor subscription and give SelectedGroupTypeChanged custom add and remove accessors over a private delegate field. The first subscriber hooks an instance method, OnSharedChanged, onto SharedChanged, and removing the last one unhooks it. This way an instance is rooted only while it has listeners, which is when it has to be reachable anyway. Weak-event machinery would also work, but it is heavier than this class needs.

The accessors are not thread-safe, and that is probably acceptable here. A test should hold a WeakReference to a synchronizer created in a non-inlined helper, force collection, and assert it is gone. It should then set ItsSelectedGroupType from a fresh instance and assert that a listening instance is still notified.